The tutorial tests do not cover the step after mission 8. Winning mission 8 should make the tutorial location's tribute due. Back on the map at progress 9, the tutorial should point the player at the oil field with its "tap it to collect" message, and a tap should pay out the expected dollars and reset the tribute timer. Without a test, this handoff can break without anyone noticing.

The existing tests in this class drive the game through helpers such as StartAtProgress, TapMap, Run, WinPart, Saved and NoErrors. Nothing yet checks what happens between mission 8 and the map at progress 9. That step involves several systems. The saved tuteStratLoc.lastTribunetime has to be pushed back far enough that the tribute counts as due. A DollarTribuneScript has to appear on the map. FocusOnPointTute has to show the oil-field message. Collecting has to credit Menu.TuteStratLocParameter.dollarAmount. I am adding an end-to-end test that uses the same helpers rather than unit-testing the pieces, because the risk lies in how they connect.

The test starts at progress 8, taps the story button, and checks that level index 8 loads. It wins, then checks that progress is 9 and that the saved tribute time is more than 59 minutes old. That bound probably matches an hourly tribute interval, which I still need to confirm. It then enters the map and finds the tribute object. It checks the exact message text, taps the object, and asserts an exact dollar delta. It also checks that the live lastTribunetime is under a minute old, so the timer reset is pinned as well, and it ends with NoErrors.